The section XII waste row and the section XI off-installation row each carry their own copy of the same three members: the waste (Odpad) and the least and most mass the register gives (IloscMinimalna, IloscMaksymalna). The report's import cannot treat a produced or collected waste row of either section as one kind of thing, so it has to handle each class on its own. The two definitions can also drift apart. These three members should be defined once and shared by both row types. Each row keeps its own mass under Ilosc.

Today BDO_Sprawozdanie_Odpady_Dzial_XII_Odpad derives straight from XPLiteObject. It declares Odpad, IloscMinimalna and IloscMaksymalna itself, each going through SetPropertyValue, and it has a non-persistent Ilosc that maps to MasaOdpadow. The section XI PozaInstalacjami class declares exactly the same set. Nothing ties the two classes together, so code that wants "a waste row with a mass range" cannot reach either one through a common type.

I'll give both classes a shared abstract base. It derives from XPLiteObject, is marked NonPersistent, and holds Odpad and the two range properties, along with protected Session and parameterless constructors. An interface would only state the members, and each class would still store them itself, so the duplication would remain. A base class keeps one definition. Ilosc has to stay on each subclass because it maps to that class's own MasaOdpadow. For XII, that means deleting the three members and switching the base class. I'll keep Ilosc and point its comment at the base.

Marking the base NonPersistent should keep XPO from creating a table of its own for it. The inherited fields should then still map to the same columns in each subclass's table, but I want to confirm the existing schema doesn't change. The OptimisticLocking attribute and the IdsObiekt interface stay on the subclass. A test should load and save a XII row and check that Odpad, IloscMinimalna and IloscMaksymalna round-trip. It should also check that Ilosc still reads and writes MasaOdpadow, and that a XII row and a XI row can both be used through the base type.